When a floor loop carries a fixed point, it gets lost once I lift the sketch and pick a candidate view by double-clicking it. Running Post-optimize planes afterwards prints "Not enough constraints." because that fixed point was the only constraint. The fixed point, its plane and its 2D position should survive the candidate pick so that post-optimization can use them.

When a candidate is applied, the code rebuilds each sketch object from its strokes into a fresh MeshSketchObject, tmpMs, and copies the fixed point across only if ms.fixedPoint is set and tmpMs.fixePointPlane is set. The fresh object has just been built from strokes, so its fixePointPlane is probably always empty at that moment. That means the copy never happens and the fixed point is silently dropped. The check should look at the source object's plane, ms.fixePointPlane, because that is where the plane really lives. The body that builds newFp from ms.fixedPoint.pos2 and pos3 stays as it is. Copying the fixed point every time ms.fixedPoint is set would be wrong, because the body probably also needs the plane.

The test draws a diamond loop, selects it, and fixes a point at (160, 175). It then runs Optimize planes and invokes OnMouseDoubleClick on candViews[0] by reflection. Next it captures console output while it runs Post-optimize planes. It asserts that "Not enough constraints." does not appear, that fixePointPlane is not null, and that fixedPoint.pos2 stays within 0.01 of the clicked point.